This file no longer compiles because UIMgr is no longer a namespace that can be imported. Other files in the same change are also dropping that import. Separately, the audio switch is given a one-off copy of the sound setting at startup, so it can fall out of step with the player's choice. The file should build again, and audio on/off should follow the setting.

Right now the file pulls in UIMgr with a plain namespace using. Since UIMgr is now a type and not a namespace, that import breaks. Dropping it alone is probably not enough, because code further down likely uses UIMgr's members without qualification. A using static UIMgr keeps those call sites compiling without prefixing each one. The other files in this change simply drop the import, so they probably don't rely on those members. I still need to check for any that do.

In the same startup block, AudioSourceSwitch.isSound gets data.isSound.Value, which is a snapshot. I'll assign data.isSound itself. That depends on AudioSourceSwitch.isSound accepting that type, which I still need to confirm. The On_isSound_VC call with the current value stays, since the comment says Listen never pushes the starting value. A test should check that the project builds, that audio starts in the saved sound state, and that turning sound off later actually silences it.